In the unpaid-invoices report, each customer's block is laid out with fixed spacing and fixed column proportions. The gap under the address is always the same, so short addresses leave a big empty space and long ones (with country, phone and fax) run into the lines below. In the invoice table, long texts, mostly the service label, spill over into the next column and the amounts overlap. The table should fit its real content: every column wide enough for its values and header, long service labels shortened cleanly, and spacing that follows the actual address height.

Right now the block for each tiers draws `AdresseCompleteAvecPaysTelFaxFormatted` and then moves `y` down by five times `fTexte.GetHeight(g)`, whatever the string holds. That is a guess at the number of lines. An address without phone or fax wastes space, and one with extra lines gets overwritten by the "Secteur C.L" or passport line. I'll measure the string with `g.MeasureString` and advance by its real height plus half a line of breathing room.

The table is the larger problem. Column x positions come from a fixed `poids` list, scaled to `zone.Width`, with a 0.9 weight added for "Mois CL" in the `ControleLaitier` model. Each cell is drawn at a point, not in a rectangle, so nothing clips it. A long `LibelleTypePrestation` runs straight into "N° titre", and wide currency values run into each other. Tuning the weights won't help, because the right proportions depend on the data. So I'll size each column from its content: the larger of the bold header width and the widest value among this tiers' invoices, plus a gap of half a text line. The services column, index 3, gets whatever width is left. That index holds in both models, because "Mois CL" is inserted after "Date titre". Each cell is then drawn into a `RectangleF` with a no-wrap `StringFormat` and ellipsis trimming. A service label that doesn't fit is cut short with an ellipsis instead of overflowing.

To measure values before drawing, I need the row strings outside the print loop. The loop currently builds them inline, so I'll move that into a `valeurs` function of a `Facture` and use it both for measuring and for drawing. Then the column list and the row contents can't drift apart. The inner lambda parameter gets renamed to `textes` to avoid clashing with it. `poids` goes away entirely.

I'll measure over all of the tiers' `factures`, not just the rows that fit on the current page. A tiers whose invoices run across pages then keeps the same column layout on each page. The cost is measuring every invoice again each time a page for that tiers is printed, which should be acceptable for a listing like this.

Edge cases. `factures.Max` throws on an empty sequence. A tiers shows up here only because it has unpaid invoices, so the list is probably never empty, but I want to check where `_Tiers` is built. If the other columns together are wider than the zone, the services column gets a negative remainder. Clamping the rectangle width with `Math.Max(..., 0)` keeps `DrawString` from failing, but the columns after it would still be drawn back to the left, over the ones before. With realistic amounts and dates that shouldn't happen on this page width, and it is no worse than today's overlap. The header row goes through the same rectangles, so a header wider than its data still fits, since the header width is part of the measurement.

For checking, I want printed or previewed output for a tiers with a short address and one with phone and fax. The text below each should start just under the last address line. A tiers with a very long service label should show it truncated with an ellipsis, and the three amount columns should stay clear of each other. Both `ControleLaitier` and the other model need a look, to confirm "Mois CL" gets its own column in the first and that the services column still takes the leftover width in both. A multi-page tiers should keep identical column positions from one page to the next.